The seam-finding routine in Materialy_Ornament, FindSzew, is hard to read. Its locals carry meaningless names like array, list, flag, vector and vector2, so it takes effort to see that the code groups coincident vertices. Rename them to say what they hold and drop the needless temporaries. Behaviour and the contents of Szew must stay exactly as they are.

FindSzew walks the mesh vertices. For each vertex j not yet marked, it looks for every other vertex k within 0.01 distance. It appends each k to a list and marks it so it never starts its own group. Then, if any match was found, it appends j and a -1 separator. The list is copied into Szew. So Szew is a flat run of seam groups, each ending in the group's anchor vertex and then -1. The names array, list and flag hide all of this. I'll rename them to marked, groups and found. The vector and vector2 copies only feed one Distance call, so I'll index vertices[j] and vertices[k] inline. Vertex positions are value types, so this changes nothing.

I'm keeping the loop shapes, the != bounds, the zeroing loop and the manual copy into Szew. Switching to groups.ToArray() or skipping the zero fill would be tidier, but the goal is a pure rename with identical output. The same naming cleanup is going through MailBox, TextManager and TextSettings at the same time. A test should build a small mesh with duplicated positions and assert that Szew matches before and after, including the order of entries and the -1 separators.